The stock edit class does not build: the code that builds the edit-audit, stock and movement updates refers to the edit row lists, the class's data adapter, the session connection and the SQL date formats under names the class does not define. Stock edits cannot be saved until it compiles, and it must keep working on the same data as before.

The class keeps the rows that AddEidtAuditRow, AddEditStockRow and AddEditSRMovementRow collect in arledit_audit, arledit_stock and arledit_movrecord. Its adapter is adpt, and the session connection is g_DbConnection. The update builders use other names for all of these, and they also expect constants for the date-time and date formats they write into the SQL text. Renaming the fields would mean touching every existing use in the class and risking the code that already works. So I will add private read-only properties under the builders' names that return those same objects. Because they return the same ArrayList and adapter references, a row added through the old routines is the same row the builders read, with no copying and no second state. The format constants are "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd".

The release, item search and location search forms get the same kind of alias region. A test should check that the project compiles. It should also check that rows added through the Add… routines show up in the builders' lists, that the adapter is the same instance as adpt, and that dates appear in the SQL in exactly those formats. I still need to look at whether the builders format dates with the invariant culture. If they use the machine's culture, those formats could still come out wrong on some machines.